UIDepth breaks on a panel that has no Canvas of its own. When it adds the missing GraphicRaycaster, Unity creates a Canvas along with it, but the depth pass still ignores that new canvas. The panel should end up like every other one: override sorting on and a sorting order that follows its position in the panel list.

In the UIDepth loop over panelRTFs, panelCVS is used after the GraphicRaycaster check to set overrideSorting and the sorting order. It is probably read from the panel before the raycaster branch. For a panel without a Canvas it is then null, or a stale reference. Adding a GraphicRaycaster makes Unity attach a Canvas, so the canvas we need exists only after that branch runs. The smallest fix is to read the Canvas again inside that branch, right after the AddComponent call. I'll add a comment saying why. Adding a Canvas by hand first is the other option, but it duplicates what Unity already does.

The test should add a bare object with no Canvas to the end of panelRTFs and then run AfterAction. The existing loop over 21 panels suggests this object sits at index 21. Under the 2i rule it should get sortingOrder 42, and overrideSorting should be true. The existing checks stay as they are, including exactly one raycaster per panel.